Several identifiers in the cockroach controller are misspelled or misleading, which makes the code harder to read and search. One example is the timestamp taken when the cockroach is fired, which is named as if it were a flight duration. Others are the misspelled "infinity pook" flag and coroutine, and the "lenght" and "pookMultiplyer" locals. Similar naming problems exist elsewhere in the project. I want these names to say what the values really hold and to be spelled correctly. Gameplay, physics, sound and achievement reporting must behave exactly as before.

The class keeps a float called flyTime. OnFired sets it to Time.time, so it is not a duration at all. It is the moment the cockroach was fired. Later, the achievement code computes the whole seconds since then, casts that to int, and stores it in flyTimeF before sending it for DELTOPLAN, PLANE and ROCKET. A reader sees flyTime and flyTimeF side by side and can easily assume the first one is already the elapsed time. I'll call the field fireTime, because it records when the fire happened. The integer becomes flySeconds, because it is the truncated flight length in seconds. Those two names make the subtraction read naturally.

The rest are spelling fixes. I'll rename isInfinitGotted to isInfinityPookGot, which matches the existing isInfinityPook it guards. GetInfinytPook becomes GetInfinityPook. The local lenght in the gravitation check becomes length, and pookMultiplyer becomes pookMultiplier. I'm fixing these rather than leaving them because they make grep-based navigation unreliable; anyone searching for "Infinity" currently misses the coroutine.

I'm only renaming here. I won't restructure anything, such as folding the infinity-pook flag into some state enum or changing how the multiplier is chosen, because that would mix behavioral risk into a readability change. Each of these symbols is a private field, a local, or a coroutine started only through StartCoroutine with the IEnumerator returned by calling the method directly. So there is no string-based lookup to break, and none is serialized in a way that depends on the name. I'll double-check that nothing calls StartCoroutine("GetInfinytPook") by string, or uses SendMessage with the old name elsewhere in the project, because a missed string would fail silently at runtime. The fields look non-public and not marked SerializeField, so scene data should be unaffected. I'll confirm that as well.

The same cleanup applies in sibling scripts. In CameraSlider, the local named enemyY actually holds the camera transform's y, and it belongs to the camera, so it becomes cameraY. In MainMenu, rotateSpeed is really the per-frame angle in degrees passed to Rotate, so it becomes angle. Neither change touches logic.

No behavior should change, so any test should only pin down the existing behavior. The achievement events should still receive the same integer seconds, truncated, measured from OnFired. The infinity-pook coroutine should still start exactly once when isInfinityPook is set and Level.instance.IsAllowSelect() is true. Gravity should still switch on once the distance from fireStartPos exceeds distToOnGravitation, when that threshold is non-zero. The pook impulse should still be scaled by 1.0 below maxSpeedToPookImpulse and by 0.02 otherwise. A compile plus a quick play-through covering a fire, a pook and an infinity-pook pickup should be enough to confirm nothing shifted.